The Word destination starts Word differently from how we want all the Office destinations to start: it looks up a type from the ProgID and then instantiates it, in two separate places. When Word isn't registered this fails with an unhelpful null-argument error. It also still sets a per-app document-kind name that nothing appears to need. Word should start the same way as Excel, PowerPoint and Outlook, and that leftover setting should go.

Today both OpenTemplate and the template-creation routine call Type.GetTypeFromProgID("Word.Application") and pass the result to Activator.CreateInstance. If the ProgID isn't registered, the Type comes back Nothing and CreateInstance throws on the null argument, so the error is about a missing argument rather than a missing COM class. It does land in the existing Catch, but it is a roundabout path. I'm replacing each pair with one CreateObject("Word.Application") call, the same form I'm using for Excel, PowerPoint and Outlook. I could have kept GetTypeFromProgID and added an explicit Nothing check, but CreateObject does the lookup and creation in a single late-bound call, and it throws a COM-class error when the ProgID isn't registered. The object is still late-bound, and the existing "Application IsNot Nothing" checks and the add-in lookup stay as they are.

I'm also dropping the Document = "Document" assignment in the constructor, as I am for the other apps. That member is probably being retired from the shared base, so I still need to search for any remaining reader before removing it there. A test should check two things: with Word installed, Application is non-null and GetCOMAddIn runs; with the ProgID absent, the failure ends in the Catch without an unhandled exception.